The activator misjudges the database host when the host is written in the SQL Server "host,port" form, such as "127.0.0.1,1433". The port is left attached, so a local server is not recognised as local. Comma-separated ports should be handled the same way ":port" and instance names already are.

Right now this code takes _dbh.Host and cuts it at the first ':' (only when the index is greater than 0), then removes an instance name and a slash suffix. SQL Server connection strings usually give the port after a comma, so "dbsrv,1433" passes through unchanged. Everything downstream then sees "dbsrv,1433" instead of a bare host name, and a local address with a port is not treated as local. I'll strip at the first ',' before the ':' step. It follows the same rule: cut only when the position is greater than 0, so a separator at position 0 stays in place, as the comment says. A host with no comma is not affected.

The activation form's bgwConnectionInit_DoWork parses the host the same way, so it needs the same comma step and an updated comment, or the two places will disagree. I'm keeping the inline style rather than pulling it out into a shared helper, which keeps the change small. A test should run bgwConnectionInit_DoWork against a "127.0.0.1,port" host and check that _dbHostToplogy comes out as Localhost.